The P-card detail view, which shows both the customer card text and the login form, no longer builds against the current web view renderer and push-list helper. It should build again. The customer text and the login hint should render centred, with padding and without cookies. Login should still send the push list for the configured municipality (Gnr) along with the credentials.

Today this view builds its two WebViewRender instances, the customer card text and the login hint, with the named arguments blockLinks, standartfont and copyselect. Other views are moving their own calls from darkMode to center, so the renderer's constructor has probably been reworked and those names no longer bind. I pass center: true, useCookies: false and usePadding: true instead. Named arguments fit well here because, after a signature change, a stale name fails at compile time instead of binding silently by position. Whether the old link-blocking and copy-select behaviour still exists, or needs setting another way, still needs a look.

The login handler calls gemeindePushList(Tools.instanceConfig.Gnr) unqualified, as if it were a member of this view. The helper probably lives on SqlDatabase now, so I qualify the call rather than add a local wrapper that would duplicate it. The value still goes to connection.setLogin(username, pw, pushlist) unchanged. A test should check that login sends the push list for the configured Gnr, and that both the customer text and the login hint, including the user-management link, still render.